The UI tests open forms with the same hand-written lambda, copied into many places: construct the form, show it, return it. This repetition is noisy and easy to get subtly wrong. The test helper should offer one shared way to open and show a program form on the UI thread.

Today every test that needs a form writes ui.Do(() => { Form1 f = new Form1(); f.Show(); return f; }). The same pattern appears for Form3 in the registration test, and inside the Ui helper's own OpenList. It mirrors how Program.Main probably opens the strip. The duplication hides intent, and any future tweak to how forms are opened would have to be repeated at every call site. I'll add a generic Show<T>() on Ui, constrained to Form with a parameterless constructor, that wraps exactly that lambda in Do so construction and Show still run on the UI thread. A per-form helper would handle only one form, and a plain factory wouldn't cover Form3.

Then I replace every call site with ui.Show<Form1>() or ui.Show<Form3>(), including OpenList, which now calls Show<Form1>() itself. Behaviour should be identical. The existing assertions on zixuangu contents and the label text stay as they are and should keep passing unchanged, so no new test is needed beyond that.